The save and load methods in weldingBottleStopper build their PlayerPrefs keys through nested Boo runtime addition helpers with explicit casts. This makes the code hard to read and ties it to a scripting runtime library we would like to stop needing. I want these methods written as plain, readable C#. A bottle stopper that was destroyed in an existing save must still load as destroyed, so the stored key must not change.

Right now fcSaveGame and fcLoadGame copy their `_point` argument into a local `point`. They then build the key "level name + point + id + id2 + destroied" through four nested `RuntimeServices.op_Addition` calls, with `point` boxed to object. fcLoadGame destroys the game object with a fully qualified `UnityEngine.Object.Destroy` and an explicit cast when `deystoyed` is 1. None of this needs the runtime helper. Ordinary C# string concatenation gives the same left-to-right build and is far easier to read. I'm changing openBox the same way so both classes stay consistent. I'm swapping `using System` for `using UnityEngine` so `PlayerPrefs`, `Application` and `Destroy` can be written unqualified. I'm also renaming the parameter to `point` to drop the pointless local copy.

The real risk is the key text. C# `+` calls ToString on `point`, `id` and `id2`. I expect that matches what the runtime helper produced, but I need to check what types `id` and `id2` have. If they are floats, the formatting of values like 12.5 and of negative numbers must come out the same as before, or old saves will silently read 0. The suffix also stays spelled "destroied". A test should save a stopper with known id values and check the exact key written. It should then confirm that a key in the old format, set by hand to 1, still makes fcLoadGame destroy the object.